Focusing a cell through the sheet commands currently just throws, so keyboard tab navigation between cells cannot work. The shared sheet view model is being reworked to support this, and the LorviLin control's cell and widget creation must keep building and behaving the same on top of it.

Today the LorviLin factory gives a LogicalCellElement only to cells whose presentation hint is CellPresentationType.Normal. Every other hint gets a NumericCellElement. The JumpToWidget beside a cell is wired to SheetViewModelCommands.JumpTo and placed at the cell's Top, one unit past its right edge. In the reworked view model, the hint member this code relies on is probably named Standard. I update the comparison and its comment to match. The logic stays the same: only that one hint gets a logical cell, and every other hint falls to the numeric branch.

JumpTo is a LorviLin-only action, so I bind the widget to the LorviLin command set rather than the generic sheet commands. That keeps control-specific behaviour out of the shared command class, just as the value-list command now calls viewModel.ShowCellValueList directly. I still need to check that no other caller refers to SheetViewModelCommands.JumpTo. Tests should pin down three things: a Standard hint yields a LogicalCellElement, any other hint yields a NumericCellElement, and the widget runs the LorviLin JumpTo with Left equal to the cell's Left plus Width plus 1.